The document-transform and rename operations here build their progress bridges the old way, without the explicit choice the progress bridge constructor now expects. They should make that choice explicitly, matching the other callers, and keep working as they do today.

Right now, the transform path after document settings and RenameDocumentWithName each create an AsyncProgressBridge with no arguments. They wire up FinishedEvent and hand the bridge to the doc bridge, either through a delayed dispatch or directly to RenameAsync. The constructor is moving to a form that takes a boolean. Every construction site therefore has to say which mode it wants. Leaving these two alone would either fail to compile or silently rely on a default I don't want to keep.

I'm passing false at both sites, the same as the palette-generation, copy/move and asset-index callers elsewhere. I still need to confirm that false reproduces the old no-argument behaviour. That matters because the finished handlers here are what dismiss the progress UI.

I also need to search for any remaining parameterless constructions. A test should check that transform and rename still raise FinishedEvent exactly as before, both on success and on error.